When a settler kills an enemy such as a wolf, the test ends at the kill and never checks what happens to the corpse. Players need to be able to order the body gathered so a forager can skin it for resources and it then disappears. This behaviour should be pinned by a test.

The current test, ASettlerFightsBackAndTheEnemyDies, waits until the wolf is no longer alive. It then checks that its action is "dead" and that the screen shows "Wolf is slain by ". Nothing covers the dead body afterwards. I want to extend the same scenario rather than write a new one, because the kill setup is already there and the corpse only exists after it. The test also gets a new name that says the dead enemy is gathered.

After the kill I let a few frames pass so the corpse settles. I click it on screen: the world position goes through Camera.main.WorldToScreenPoint with a small upward offset, and the y value is flipped against Screen.height because the click coordinates are measured from the top. Then I choose "Gather Resources". The test should check three things: the wolf's transform lands in um.gatherableEnemies, the wolf object is eventually destroyed (within 3000 frames of waiting), and some player unit holds a quantity of item 8. I take item 8 to be one of the skinning products (hair, fat or hide), but that id still needs a look.